The video editor client does not compile. This file imports PublicUntility.VideoBuilderEditor as if it were a namespace, although it is a type that contains nested types such as Timelines and NativeMethods. The file also uses Timelines members (Video, Audio, Image, Text) and a PicItem.ItemType member (Picture) that those enums do not define. The file must build against the current definitions. It should still search the right timeline's item list for each track and still give the smart-movie placeholder tiles a valid tile type, so the editor can be built and run again.

The file opens with `using PublicUntility.VideoBuilderEditor;`, but VideoBuilderEditor is a type, not a namespace. The nested names the file relies on, Timelines in particular, are therefore not in scope through that directive. The right form is a using static directive on the same type. That brings its nested types into scope without qualifying every use, and it matches how the sibling editor files need to import it. I'd rather do that than prefix each Timelines reference, because the file uses the enum in many places and the other files want the same import.

Even with the import fixed, the item lookup still names Timelines.Video, Timelines.Audio, Timelines.Image and Timelines.Text. The enum's members are videoLine, audioLine, imageLine and subtitleLine. Here the mapping is direct. The switch on `timeAxisNew1.SelectedItem.Group` picks VideoItems, AudioItems, ImageItems or TextItems, and each case should use the member for that track. The text track is the subtitle line, so Text becomes subtitleLine.

The else-if chain tests membership with `(timeLines & X) == X`. I'm only renaming the operands, so the tests keep their shape. The condition that skips a list equal to `tempItems` also stays. Whether Timelines actually carries flag values, so that the bitwise test works, still needs a check in the enum's definition. I won't assume it.

The second problem is the placeholder tiles built for SmartMovie_PG. Each one gets its PicItemType set to PicItem.ItemType.Picture, which ItemType doesn't define. These tiles belong to a pic group and are drop targets, the first one showing "Drag Item Here", so Group is the closest existing member. Still, I need to look at what else reads PicItemType. Other handlers compare against Group and Transition, and any branch that now matches Group decides how these tiles are treated when an item is dropped or deleted. That check is where a wrong choice would show up. Nearby editor files have the same kind of stale references: Timelines.Tranition, Media2, PictureInPicture, Subtitle; SourceType values like SourceStream and subtitle; ItemType values like SourcePicItem and TransStoragePicItem. They need the same review, with each mapping read against what the branch does rather than done by a mechanical rename.

The first test is that the project builds. Past that, a test should pin down the lookup: for an item on each of the four timelines, the search returns that item and the matching list (VideoItems, AudioItems, ImageItems, TextItems). It should cover both cases, a selected item on that track and a lookup with the track passed in timeLines and no selection. A second test should check that the placeholder tiles created for SmartMovie_PG report PicItemType Group. It should also check that dragging onto one of them still reaches pItem_DragDrop and is handled the way the drop code expects for that type.